Migrating an Outlook for Mac OLM archive to Exchange or Office 365 only half works. Mail is read, but calendar entries, tasks and notes are converted and then thrown away, so they never reach the mailbox. The item lists also come from the wrong entries in the archive. Contacts arrive with their job title written into the surname field. Notes are stored with the wrong item class, and Office 365 logins are not labelled as such.

OLM parsing has moved to a different component. The migration should use it so that every item type selected in the folder tree lands correctly on the server.

Today the form builds a `MsgConvert` from `WinConClient.Code` and gives it the temp path, the OLM file and folder lists, and the 7-Zip extractor. Per checked folder, the upload loop collects archive entries whose name contains ".opf". It calls `SetMessageStructure` on each and branches on `messagetype` values "Mail", ".contact", ".activity", ".note" and "IPF.Note". Only the mail and contact branches send anything to the server. The appointment, task and note branches call `CreateMapiAppointment`, `CreateMapiTask` and `CreateMapiNotes` and drop the results, which is why those items go missing.

I'm moving to `OLMItemReader` in the `OLMParsing` namespace. It exposes `WorkingFolder`, `Files`, `Folders` and `Extractor` in place of the old four properties, in both the constructor setup and the per-source loop. Its methods are `LoadMessage`, `ConvertMessage`, `ConvertContact`, `ConvertAppointment`, `ConvertTask` and `ConvertNote`. The reader reads the archive's ".xml" entries, so the file filter changes to match. Its type tags are "email", "contact", "appointment", "task" and "note", so every branch condition has to change with it. I should confirm these strings against the reader itself, because one mismatch silently skips a whole item type. In particular, the old ".note" branch handled tasks and the old "IPF.Note" branch handled notes, and the new tags keep that mapping straight.

For the lost items, the simplest fix is to send each converted object straight into the existing `UploadAppointment`, `UploadTask` and `UploadNote` with `mFolder.Id`. Today those helpers take a `MapiMessage`; `UploadAppointment` and `UploadTask` cast it through `ToMapiMessageItem` themselves, while `UploadNote` reads `Body` and `Subject` from it directly. I'll change them to take `MapiCalendar`, `MapiTask` and `MapiNote`. The reader's converters can then feed them directly, and the PST path in `SaveItem` does the cast at its call site instead.

One risk comes with that move. The cast used to sit inside the helpers' own try blocks and now happens in the caller, so a mismatched item would throw in `SaveItem`'s loop rather than inside the helper. I need to check that the surrounding try there still catches it per message. I'm also leaving an overloaded `MapiMessage` signature aside; one typed entry point per kind keeps both sources on the same code.

Several smaller mapping errors are fixed alongside:
- `ProfessionalInfo.Title` goes to `JobTitle`, not `Surname`.
- Uploaded notes get item class "IPM.StickyNote" instead of "IPF.Journal", which is a folder class.
- The contact save check matches "IPM.Contact" rather than "IPF.Contact".
- Folder paths are split on a literal backslash, because OLM paths use it whatever `Path.DirectorySeparatorChar` is.
- The Office 365 login branch sets `LD_type` before `CheckConnection` so later code knows the target.
- Folder selection goes through `IsNodeChecked(folderInfo.TreeNode.FullPath)` instead of reading `TreeNode.Checked`. I need to confirm that helper resolves nodes by full path the way I expect when several sources are loaded.

The existing limit stays as it is: outside "destination" mode, each loop breaks once `count` exceeds 29. Tests should cover several things:
- An OLM containing mail, contacts, calendar items, tasks and notes ends up with all five on the server.
- A contact's job title lands in JobTitle and its surname is left alone.
- Notes carry IPM.StickyNote.
- Only ".xml" entries are enumerated.
- Unchecked folders are skipped.
- Nested folder paths resolve correctly.